Two reduction paths write emission changes to the wrong rows. On the point settings screen, a stack with more than one category shows one grid row per category. Saving overwrites the pollutant values of every category on that stack with whatever the last saved row held. Each row should update only its own category.

On the area scenario screen, sub categories under the same main, middle and fuel category are reduced against a single shared total. Each sub category should be reduced against its own total. Without both fixes the saved inventories are wrong.

The point grid is loaded from INVENTORY_POINT_DETAIL grouped by ST_CD, SCC, REGISTRATION_NUMBER, CATEGORY_NUM and TYPE_NUM, so each grid row is one category of one stack. When updateInven saves a row whose TABLE_NAME is INVENTORY_POINT_DETAIL, it runs one UPDATE per pollutant: SOx, NOx, CO, PM10, VOC, NH3 and PM2.5. Each UPDATE matches on INVENTORY_CD, ST_CD, SCC, REGISTRATION_NUMBER, TYPE_NUM and POL, but not on CATEGORY_NUM. So if a stack has rows under category 1 and category 2, saving the category 1 grid row also writes its values into the category 2 rows. Saving the category 2 row then overwrites both again, and the last row processed decides the value for every category. The comment on the loading query even says the matching columns leave CATEGORY_NUM out. That gap is the bug.

The fix is to read CATEGORY_NUM from the grid row, which the loading query already returns, and add it to all seven WHERE clauses. Then the match key is the same as the grouping key plus INVENTORY_CD, and every grid row maps to exactly its own detail rows. I'll also update that comment so it no longer says CATEGORY_NUM is excluded. A different approach, such as updating by row id, would need the loading query to carry ids through an aggregate, which it cannot do cleanly. Extending the match key keeps the existing query style and changes nothing else. The else branch for the other tables is keyed differently, and I'm not touching it here. It probably deserves its own look later.

The area scenario problem sits in the join query built near the CATEGORY_NUM filter. The inner totals subquery groups by A.MAIN_CATEGORY, A.MIDDLE_CATEGORY and A.FUEL_CATEGORY, plus B.RG when rgFlag is set. The outer join, however, matches on SUB_CATEGORY as well. Because SUB_CATEGORY is not grouped, MariaDB probably returns one arbitrary sub category value per group, and the sums cover every sub category together. So only one sub category finds a total to join against, and that total is the combined one. Adding A.SUB_CATEGORY to the GROUP BY makes the grouping match the join condition. The rgFlag handling stays as it is: RG is still appended to the GROUP BY and to the join.

One edge case is a stack whose categories have different pollutant sets. With the category in the key, an UPDATE for a pollutant missing from that category simply touches no rows, which is correct. Another is a pollutant whose total is zero. In value mode that is handled on the calculation side in the settings forms, not here, but the save path must still leave those rows alone. Values are still concatenated into the SQL unquoted for VAL and quoted for the key columns. I keep CATEGORY_NUM quoted like TYPE_NUM for consistency.

The tests should pin down both behaviours. For points: add a second detail row on the same stack under CATEGORY_NUM 2, save a value-mode reduction, and assert that each category's rows end up with their own values. Include a pollutant with a zero total, such as CO, and assert its rows stay and no change is recorded. For the area scenario: insert two sub categories, 소1 at 100 and 소2 at 50, give them amounts of 10 and 20, save, and assert that the SCC rows come out as 90 and 30. That shows each sub category was reduced against its own total.